The building code is cluttered with casts the compiler doesn't need, throwaway locals, and literal limits. Swamp placement and crosshair tracking carry explicit vector casts that add noise. I want these spots simplified so the code reads cleanly, with no change in where things appear on screen.

Two spots in this file wrap values in explicit vector casts. In swamp placement, the ternary between `ClosestPtPointSegment(...)` and `_closestPoint` is cast to `Vector3` before it is assigned to `_swampSprite.transform.position`. In `UpdateCrosshairPosition`, `MouseController`'s `worldPosition` is cast to `Vector2` before it goes to `SetCrosshairPosition` and is returned. Unity's implicit conversions between `Vector2` and `Vector3` are the same operators the casts call, so I can drop both casts and rely on the implicit ones. The other files get the same cleanup: temporary locals go, the literal 0.7 and 0.4 caps in those getters read their limits from config, and the `int` cast on `GameLayer.Enemy` goes.

The main risk is types. If `worldPosition` is a `Vector3`, `worldpos` becomes a `Vector3`. It then converts when passed to `SetCrosshairPosition` (probably a `Vector2` parameter) and again on return, still dropping z as before. The ternary must still compile, so both branches need a common type, and I still need to check that. A test should confirm that the swamp and crosshair positions come out identical, including z.